The static ValueOf binding on the nested enum LocalSmartCardRWService18.KICC_STEP registers its JNI signature as returning java.lang.Enum. The Java class's valueOf(String) returns KICC_STEP itself, so the call does not line up with the real method. The binding should target the actual Java method signature so that calling KICC_STEP.ValueOf(name) reaches it, while the C# return type stays Java.Lang.Enum.

Right now ValueOf registers "valueOf" with the descriptor "(Ljava/lang/String;)Ljava/lang/Enum;". It also builds the __id it passes to _members.StaticMethods.InvokeObjectMethod from that same descriptor. A Java enum's generated valueOf(String) returns the enum's own type, and the JNI method lookup matches the return type too. Probably that is why the lookup fails or hits the wrong member. The fix is to use "Lcom/cyrovia/services/localsmartcardrw/LocalSmartCardRWService18$KICC_STEP;" as the return type in both the Register attribute and the __id constant. Both must change together, because the attribute and the runtime lookup need to agree.

I am not changing the C# return type to the concrete KICC_STEP wrapper, even though the descriptor now names it. Keeping global::Java.Lang.Enum leaves the public API the same for existing callers, who already use JavaCast to get KICC_STEP. So I only rewrite the comment: the Enum typing is now about keeping the declared member type, not about the bound signature. The $ in the nested class name must stay as written in the descriptor. The name string is still freed in finally. A test should call ValueOf with a valid constant name, check that it returns a non-null object that JavaCasts to KICC_STEP, and check that an unknown name raises Java's IllegalArgumentException.